When an existing archive file record is opened in this form, its archive date, save date and alerting date are sometimes wrong or fail to load. The stored date reaches the date pickers only as text, so what they show depends on the machine's regional date format. Day and month can swap, or the value can be rejected. The dates shown must be exactly the dates stored, whatever the Windows locale. An alerting date should be turned on only when the record has one. The same loading problem affects other forms with date pickers, and they should behave the same way.

Both places in this form that fill the editor from the first row of `s` set `cmb_archive_date`, `cmb_save_date` and, when column 13 is non-empty, `cmb_alerting_date` through `.Text = s.Rows[0][n].ToString()`. `cmb_alerting_date` exposes `Checked`, so these controls are probably DateTimePickers. The cell value is turned into a string using the current culture, and the picker then has to parse that string back. Any mismatch between the format produced and the one the picker accepts can swap day and month, drop the value or throw. The same row values are not re-parsed anywhere else, so this text round trip is the likely cause.

I will assign the picker's `Value` directly with `Convert.ToDateTime(s.Rows[0][n])`. If the column already holds a DateTime, this is a plain cast with no string step at all. Reading the `Text` property back or using `DateTime.Parse` with a fixed culture would still depend on a string format, so I am not taking either route. If one of these columns turns out to be stored as a string, `Convert.ToDateTime` still parses with the current culture and the problem remains. I need to check the column types.

There are edge cases. A DBNull in column 5 or 6 makes `Convert.ToDateTime` throw, and I need to confirm those columns are never null. The alerting date stays behind the existing empty-string check, so a missing value leaves the picker unchecked. A date outside the picker's MinDate or MaxDate would throw when assigned to `Value`. The other forms load dates the same way and need the same treatment. A test should load a record under a culture whose short date format differs from the database's, for example day-first, and assert that each `Value` equals the stored date. It should also assert that a record without an alerting date leaves `cmb_alerting_date` unchecked.